The object both transfer threads lock on is called `transfer`. That name reads like a transfer or an action, not a monitor, and it sits right beside the `transferText` string and the `transfering` flag. It should be renamed so the code clearly says what it is for, and behaviour must not change.

The upload and download threads each enter `lock (transfer)`, then check `transfering` and `DialogResult` before doing any work. The comment says they share this lock and flag so only one transfer runs at a time. The field is a plain `new object()` used only as a monitor. Its name, though, makes `lock (transfer)` look as if it locks a transfer payload, and it sits too close to `transferText` and `transfering`. Renaming it to `transferLock` states its role. I don't wrap the lock in a helper or reuse another object, because the point is clarity with identical semantics.

Both lock sites have to use the new name. I also need to search the file for any other use of `transfer`, probably none, so the build stays clean. There is no change in behaviour to test. A build plus one upload and one download confirms the mutual exclusion still holds.